When the selection is empty and the user switches to remove mode ("R") and drags a window, the boxed entities get selected instead of being ignored. An Erase run this way deletes a line it should leave alone. Removing from an empty selection should leave it empty.

When the box finishes, the code checks whether curSel is empty. If it is, the code fills curSel directly with curSel.Select(sMode, firstSelPnt, firstSel2) and does not consult removeMode. Only the highlight choice after that depends on removeMode. So in remove mode an empty set gets filled with the boxed entities and shown with the normal highlight, and a following erase acts on them. The non-empty branch builds a separate set and merges it in or subtracts it, so it presumably handles removal correctly.

The smallest fix is to guard the direct Select with removeMode == false. Removing anything from an empty set gives an empty set, so there is nothing to compute. I could send the empty case through the subtract path instead, but that only does extra work to get the same empty result. The highlight assignment stays as it is. I'll update the comment to say that remove mode leaves the set empty. The test draws a line, runs Erase with "R", windows around the line, confirms, and asserts that the line is not deleted.